The Job 47 test reaches the play entrance by calling `Control.fightGUI.SwitchModule` directly. It then switches straight to the world-boss module. It never presses the HUD's 活动 button and never taps a tile in the entrance's grid, so a broken button, a wrong tile layout, or an entry that doesn't answer a tap would all go unnoticed. The test should drive the screen the way a player does. It should confirm that the entries' tiles are drawn in their grid, that choosing 福利副本 works, and that the world-boss tile still opens on ti_yewai's first spot.

Right now the test switches to the huodong module in code and checks the first reward request (index 0, reward id 1001). It then switches to the shijieboss module in code and expects the request for 9701 at index 7. Nothing on screen is clicked, so the test proves the managers answer, not that the HUD and grid work. The other job tests are moving to real clicks. The fixture's `Click` only finds controls by text, and these are picture buttons, so the fixture needs a coordinate click. I'm adding `ClickAt(x, y)`, which clicks a screen point and runs the frames the click takes, the same way `Click` does.

The HUD isn't ready right after the entry, so I run frames for one second of `Time.time` before tapping the 活动 button at (1008, 55). I keep the expectation of 2410 with (0, 1001) and then answer it with a reward list. Next I tap the fifth row's middle tile at (428, 629). That should ask for index 13 with reward id 1014. I reply with an empty reward list and check that 福利副本 and 进入 are both drawn, which covers the empty-rewards case. Then the third row's middle tile at (428, 385) should produce the existing request for index 7 and 9701, and the rest of the world-boss checks stay as they are.

The coordinates depend on the tile layout and the screen size. I'm deriving them from the grid's rows, but they still need checking against the actual drawn rects. If they're off, the `Expect` calls will fail and show the mistake. The comment above the test needs rewording to describe the grid and the 福利副本 tap.